When saving an outbound stock picking document, if the detail save fails or throws, the code deletes the document header and resets the form to a new document. That is right for a freshly added document. But it also happens when an existing document is being edited, so a failed edit wipes out a saved document. Only a newly inserted header should be rolled back on failure.

The save routine fetches the server time. It then takes one of two paths depending on whether cplDataID is greater than zero. In the new-document branch, the header is inserted and cplDataID is set, and if that ID is positive, bis becomes true. The detail save follows. If it fails, or throws inside the try, both the failure branch and the catch call bosp.Delete(cplDataID), set cplDataID back to 0 and replace mosp with a fresh OutStockPicking. Those handlers cannot tell an edit from an insert. After an update, cplDataID holds the existing document's ID, so a detail failure deletes a real, previously saved document and sends the user to a blank form.

I'll track which path ran. I'll set a local boolean, false right after `now`, and switch it to true only where the insert succeeds, alongside bis = true. Both failure handlers then do the delete and reset only when the flag is set. The error messages still show either way.

Checking cplDataID > 0 in the handlers wouldn't help, because after the insert it is positive on both paths. A failed edit now leaves the header in place but the details may be partly written. That probably needs a separate look.

A test should cover two cases. A failing detail save on an existing document keeps the header and its ID. A failing detail save on a new document still deletes the inserted header and resets the form.